The game no longer builds against the current Farseer setup and the current unit-targeting code. This file imports Farseer namespaces it does not use, including the samples framework. It also checks a targeting state by a name that is probably no longer defined. It should compile again, and untargeted units should still go back to full brightness.

In this file, the branch after the targeting checks compares m_targetingState with TargetingState.NORMAL. When it matches, it calls sAnimSmProvider.ChangeColorTo(s_brightnessFull, 0.3f, true) to fade the unit back to full brightness. The "not targeted" value is probably called NONE now, so I'll point the comparison there rather than add a NORMAL alias, which would give one state two names. I still need to check the enum declaration to confirm NONE really is the resting, untargeted state and not a sentinel. The file also imports ConvexHull, Decomposition, PhysicsLogic, PolygonManipulation and SamplesFramework, which this file doesn't appear to use. I'll drop those imports instead of adding references to those libraries, and recompile to confirm nothing in the file still depends on them.

Other files have the same kind of breakage: unused Decomposition and Mathematics imports, and comparisons against Unit.ActionIndex.NONE, ScreenPlayLevel.LimitedTimeOption.NONE and Unit.ActionMode.NONE. These have to be fixed together for the project to build. A test should check that the build succeeds. It should also check that a unit leaving a targeted or highlighted state fades back to full brightness over the 0.3-second change.